The main window's "Materials and catalogue" section is empty, so users cannot open the materials list, the roll-material calculation, the catalogue management or the AI center. These pages should be reachable from the main window like the other sections, with their data loaded when opened.

In MainWindow, the navigation setup has a comment for each area. Under "Materials and catalogue" nothing is registered yet, so there is no way to reach the new views and view models for materials, material calculation, catalogue and the AI center. The Register helper appears to take a key, a view model, a view factory and an optional reload action. Creating each view lazily through a factory keeps startup cheap. The view models are created once, so state such as the search text survives navigation.

For Materials, reload goes through materials.Load(materials.SearchText), so the current filter is kept rather than reset. MaterialCalculation reloads through Refresh and Catalog through Load. The AI center needs no reload, since its templates and draft should stay as they are. I need the ViewModels and Views namespaces imported. The keys "Materials", "MaterialCalculation", "Catalog" and "AiCenter" probably have to match the navigation buttons elsewhere, and that still needs a check. Tests cover the services, for example roll widths, supplier import and costing. A navigation check that each key resolves would also be useful.